Choosing "open from service" shows the dialog, but once it closes nothing happens: even after the user signs in and the symbol files download into the chosen folder, no workspace opens and they have to open the folder by hand. The dialog should appear over the main window, backed by its view model. When it finishes successfully, the downloaded folder should open straight away as that service's workspace. If the user cancels or the connection fails, nothing further should happen.

Today openFromBcDialogCoreAsync delays a function that asks the window service for the OpenFromBcWindow kind. It sets that window's Owner to the main window, calls ShowDialog, and returns Zero. Nothing about the window's outcome is read. The window also comes back bare, with nothing tying it to the view model that runs the sign-in and download steps, and nothing makes sure the code is on the UI thread before it builds a window and shows it modally. That is why a successful connect ends with the dialog simply closing.

I'll restructure this as two binds. The first switches to the UI thread with Typex_Threading.switchToUI, then creates the window together with its OpenFromServiceWindowViewModel through the CreateWindowAsync helper. The second shows the dialog and then reads the view model's ConnectResult. If it is Ok, I call IPrismService.OpenWorkspaceAsync with a WorkspaceSourceRef.NewService built from the result. Otherwise I return Zero, which covers both cancel and failure. Going through the view model's result, instead of having the window open the workspace itself, keeps the choice of what follows with the service. The explicit Owner assignment goes away. The helper probably sets the owner itself, but I need to check that so the dialog still sits over the main window. The result tuple's fields are unclear, so I must confirm which elements NewService expects before relying on Item3 and Item1.

Other files change with this. WindowService has to map the OpenFromBc kinds to OpenFromBcWindow and construct the new OpenFromServiceWindow. The view model also gets its own notifications collection for bad folders and failed sign-ins or downloads. A test should check two things: closing with a non-Ok result never opens a workspace, and an Ok result opens exactly one workspace with the service source ref.